The reward popup sometimes fails to appear or shrinks away when it is reopened while its close animation is still playing. The reward amount also comes out wrong, even negative, once the production rate times the reward time gets large. Both should always be correct.

When the reward is shown, the code activates rewardBg, sets its scale to zero and starts DOScale(1, 0.15f). It never stops tweens already running on rewardBg. If the close tween is still going, it keeps writing the scale alongside the new grow. If that close tween deactivates the object when it finishes, which needs a check, the popup can vanish right after opening. I will call rewardBg.DOKill() before resetting the scale. I prefer a kill to completing the old tween, because completing would probably fire the close callback and hide the popup again.

The non-special branch returns produceRate * rewardTime. The return type is long, but both operands are probably int, so the multiply overflows in 32 bits before the result is widened. Casting produceRate to long makes the multiply run in 64 bits. A test should open the reward mid-close and check it ends visible at scale 1. Another should use a rate and time whose product exceeds the int range and check the exact amount.